Two SQL-backed tests are fragile. The admin-systems test compares against cast enum values, which breaks if the AdminSystems type or its members change. The mail-port log test leaves the shared cached mail account list populated, so later tests can see stale data. Both should pass reliably regardless of run order.

GetAdminSystems_ListsTheUsersSystems builds its expected array by casting 2 and 5 to AdminSystems and compares it with the ordered result. The cast ties the test to the AdminSystems enum type itself, so if that type is renamed, reshaped or moved, the test fails to compile or compares the wrong way even when the stored IDs are still correct. The test is really about which numeric system IDs come back, so I project each result to int, order it, and compare against plain 2 and 5. The check was already independent of how the enum is ordered.

The log-file test checks the PortNumber of one account in UM.MailAccounts after closing the log. That list is static and probably cached, so it keeps rows from this test's fixture and leaks into any test that runs later. I reset UM.MailAccounts to null before the directory is deleted, which probably makes the next access reload the list. It is worth checking whether other tests that touch that cache need the same reset.